On logarithmic axes, minor ticks are generated for every subdivision of each main-tick interval even when they fall outside the visible axis range. This leaves stray minor ticks beyond the axis ends. Only minor ticks that lie within the axis range should be produced.

In the log-axis tick generator, two loops build minor ticks from a base exponent `num`. One loop adds `values[i]` to `num`; the other steps by `i * partQuantity` for `i` from 1 up to, but not including, `quantityOfPartsInMainTick`. Both call `list.Add(new MinorTick(Math.Pow(10, num2), toAxisPosition(num2)))` with no check on `num2`. When the first or last main-tick interval only partly overlaps the axis, its subdivisions spill past the ends and get mapped to positions off the axis.

The fix is to add a `MinorTick` only when `num2` lies between `minValue` and `maxValue`, inclusive at both ends. Both bounds are compared in the same exponent space as `num2`. Filtering each tick is simpler than clipping the loop limits, and it works the same way for both subdivision schemes. Ticks that land exactly on an end are kept. A test should build a range whose ends fall between main ticks, then check that every minor tick lies within that range and that a tick exactly on a bound still appears.